Where this code rebuilds a stage, it still calls Spectrum and Waveform methods by names (Matches, Combine, FromSamples) that no longer match the ones used everywhere else. The calls should use the current names, with recompute and caching behaving exactly as now.

When the requested conditions differ from lastConditions, this method clears the cache and recomputes. It builds a Waveform from the primary parameters and folds in the secondary waveform. It applies the offset, pushes the wave into a new ReverseStage made from a clone of the conditions, and stores both. Elsewhere, conditions are compared with Spectrum.IsSameAs, a second waveform is attached with AttachSecond, and a wave is pushed into a ReverseStage with ApplyTo. The other form, FromSamples, takes conditions and returns a converted waveform, not a stage. So the old names here, Matches, Combine and FromSamples(stage), are out of step, and FromSamples with a stage argument now probably means something else.

I only rename these three calls. The logic, including cloning the conditions for the stage and for the stored copy, stays as it is. The nearby comment still says Matches, so it needs a look. A test should check two things. Equal conditions must skip the rebuild, and changed conditions must rebuild with the same combined, offset waveform as before.